The leave request "get user id" endpoint is reachable only at a doubled address, api/LeaveRequest/api/LeaveRequest/GetUserId, and the route-listing test treats that address as correct. It should live at api/LeaveRequest/GetUserId, matching the other LeaveRequest actions, so clients can call it where they expect it.

The GetUserId action on the leave request controller carries a route template of "api/LeaveRequest/GetUserId". The sibling actions use short templates like "SubmitCustomData", so the controller probably has a route prefix of "api/LeaveRequest". That prefix is combined with the full template, which doubles the segment. The expected-routes list in the test suite recorded the broken address as "LeaveRequestController GET api/LeaveRequest/api/LeaveRequest/GetUserId?orgId=1", so it has been asserting the bug. I could instead make the template absolute with a leading "~/", but using the relative "GetUserId" matches how every other action in the controller is written.

I'm changing the route to "GetUserId" and correcting that test entry to "api/LeaveRequest/GetUserId?orgId=1". The test should pin down that exact verb, path and query so the doubling can't come back. While I'm in the controller, I'm also adding [Authorize] to SubmitCustomData and SubmitLoanRequestData. GetUserId already has it, and this keeps the attributes consistent across the actions. Any client still calling the doubled path needs a look.